In MeshCreationHelper, the loop that builds the sub-mesh vertex list tracks the next compacted vertex index in a counter named `m`. That name hides its job of mapping old vertex indices to new ones. A clearer name would make the remapping logic easier to read and maintain, with no change in behaviour.

The loop walks every index of oldMesh.vertices. When subIndices contains the index, it copies the vertex and its UV into new lists and records in vertexTable that old index i now lives at position m, then increments m. So m is the next free slot in the compacted vertex list, and it always equals the current count of vertices. The one-letter name sits beside the loop variable i and reads like a second loop index, which hides that the value stored in vertexTable is the new index.

I'll rename it to newIndex at its declaration, in the vertexTable.Add call, and at the increment. The uses I can see are all inside this block, but I still need to check that nothing later in the method refers to m. I could have dropped the counter and used vertices.Count instead. A named counter keeps the intent plainer with the least churn. This is a rename only, so behaviour stays identical and no new test is needed. Existing mesh tests should still pass.